When a received command's text cannot be read as a command, for example an unknown command code, the Command constructor lets a Json.NET-specific exception escape. Callers and tests are then tied to the JSON library. Unreadable input should instead raise a standard serialization error that callers can catch without knowing how commands are encoded.

Right now the Command(byte[] buffer) constructor decodes the buffer as UTF-8, trims the trailing NUL bytes and hands the text to JsonConvert.PopulateObject. Any failure in that call comes out as whatever Json.NET throws. An unknown Command_Code such as "NO_SUCH" gives JsonSerializationException, and the unit test asserts exactly that type. Catching JsonSerializationException alone would miss reader errors, because malformed or cut-short text probably raises JsonReaderException. So I will catch the base JsonException and rethrow a System.Runtime.Serialization.SerializationException that carries the original message and keeps the original as the inner exception.

The constructor's doc comment should state this contract. The command-codes test should expect SerializationException for the unknown code. Any receive loop that catches the Json.NET types will need a look so that it handles the new type. A test that sends a truncated message followed by a valid one would pin down that the valid commands after it still get through.